Several field and method names in the TEMPerLive logger form are misspelled or tell the reader nothing. readAddresValue is misspelled. RB, TotalSecond, TotalTime and saveDate do not say what they hold. The same goes for locals such as Countuse, scheduleCount, writeUp_DownTime, breaksxd, wtiteData and flshsStyle. Anyone reading the device-communication code has to work out from context that RB is the pause between requests or that TotalSecond is the preset's start delay. The names should state their meaning, and the test helpers should keep compiling. Behaviour, including every byte sent to the device, must stay the same.

Today the form keeps its device timing and preset state in fields whose names hide their purpose. RB is only explained by comments, such as the one above it: the pause in milliseconds between two device requests. TotalSecond is the start delay of the preset in seconds, and it is set from dateTimePicker1 minus now, clamped at zero. TotalTime is the record interval in seconds, built from the H/M/S controls. saveDate is a 21-byte buffer that appears to be a preset frame rather than a date. The read helper readAddresValue is misspelled. It returns arrRXD[6] when sendCommand succeeds and 0xFF otherwise. It is public, and both test classes call it through their Read helpers.

I'll rename each identifier to what it holds. RB becomes requestPause, TotalSecond becomes delaySeconds, TotalTime becomes intervalSeconds, saveDate becomes presetFrame, and readAddresValue becomes readAddressValue. I'm considering a wrapper under the old method name so the tests need not change. I'd rather update every call site in the same change. There is no reason to keep a typo alive as public surface, and the test project is part of this code base.

The locals get the same treatment. Countuse and scheduleCount become useCount and useCountBytes. writeUp_DownTime becomes writeLimits, since it carries the up/down limits at addresses 69 and 70 and no time. wtiteData becomes writeData, and flshsStyle becomes style. breaksxd is set after a successful parse following the separator swap, and when the text already contains a comma. Naming it hasComma matches how it is used in the split that follows. The comment that only explained RB becomes redundant once the name says it, so I'll drop it. The other comment that mentions RB gets reworded to say requestPause.

Nothing numeric changes. X_8, X_16, TimeWaitResponds, the frame bytes and the shared-array aliasing between sendArrUse and writeAdd all stay as they are, so the device sees the same traffic. Some renamed fields are probably used in files I'm not touching directly, for example the timer that consumes delaySeconds and intervalSeconds. A full build will catch any reference I miss, so compiling the whole solution is the real check. The existing tests calling readAddressValue through Read should pass unchanged apart from the name. That pins down that 0xFF still comes back when the device doesn't answer and that arrRXD[6] comes back when it does.